The hex file manager computes its per-range CRC-32 with its own bit-by-bit loop and its own copy of the reflected polynomial. That duplicates the CRC logic the project already has elsewhere. I want it to share that single implementation, with identical results, so a CRC fix or tweak happens in only one place.

The range CRC in HexFileManager loops over the range. It pads past the end of the data with 0xFF, XORs each byte into the running crc and shifts eight times against the private POLYNOMIAL 0xEDB88320. The final XOR with 0xFFFFFFFF happens after the loop. CrcCalculation already does the same reflected CRC-32, but through a lookup table with the expression inline in its loop. So I expose a public per-byte Update(crc, value) on CrcCalculation, have its own loop call it, and have the hex manager call it for each padded byte. Then the POLYNOMIAL constant can go. I prefer this to a whole-buffer entry point because the 0xFF padding beyond data.Length would otherwise need a copied array of the full range, which can be 1 MByte.

The table and the bitwise loop should agree for this polynomial. The initial value, padding and final XOR stay as they are. A test should pin the range CRC for known input against the old bitwise result. It should cover data shorter than the range, so padding is exercised, and empty data.